The contract workflow test checks that an approved contract moves to "待执行", but not what happens to the customer's product library. When a contract's product has been added to the customer's library and sent for approval, passing the contract should also mark that library entry as approved. Today nothing pins this down, so the link between contract approval and the customer's product library could break unnoticed. The passing-contract scenario should cover this: status 30 in the library before the contract's approval steps, and 40 once the contract passes.

Today `SubmitContractAsync` builds its fixture through `NewContractWithOrderAsync`: a unique category, a customer, a contract and one order. It then creates a product, adds it as an order line, submits the contract for audit, and returns the contract gid and the workflow-1 approval gid. Its product is always brand new to the customer, so the library side never comes up. The passing-contract test walks the two approval steps (user 72, then client B) and only checks the contract status. It never asks what happens to the customer's product library.

To cover that, the product must already sit in the customer's library and be under approval before the contract is submitted. That needs the customer gid. `NewContractWithOrderAsync` already has it locally, since it creates the customer and uses it for the contract. It just doesn't return it, so I add it to the returned tuple. `SubmitContractAsync` then returns the customer and category too. The category is unique per call, so the library list filtered by `s={category}` should yield exactly one row, and `Single()` is a fair assertion.

I could write a second submit helper just for the library case, but it would duplicate the category, product and order-line setup almost line for line. An optional `viaLibrary` flag keeps one path. When the flag is set, after the order line exists, the helper makes sure workflow 4 ("客户商品审批") is configured. It then calls `customerproduct/addProduct` for the customer and product and `customerproduct/Approval` for the customer, asserting code 200 on both. The order matters: the library approval has to be in flight before `contract/audit`. The product is still not approved at that point, so workflow 1 should still start, and the rest of the helper stays the same. I should confirm `EnsureWorkflowAsync` is idempotent when workflow 4 already exists, since other tests may also set it up.

Widening the tuples breaks every deconstruction, because C# needs the element count to match. The rejected submission in the same test, the cancel test, and the local `SubmitOrderAsync` in the order workflow test all need discards for the new elements. None of them pass `viaLibrary`, so their behaviour stays the same.

In the passing-contract test I want two assertions around the existing status checks. Right after submission, the library row's `customerProductStatusId` should be 30, which confirms the setup put the entry under approval and the contract submission didn't settle it early. After client B's step, when the contract reads "待执行", the same row should be 40. Checking the status after the first step as well might be tempting, but I only assert the endpoints: the contract alone is the trigger I care about.

Edge cases: the rejected contract uses a fresh fixture without the library, so it says nothing about what a rejection does to library entries, and I leave that alone. The library assertions read through the sales user's client. That user created the customer, so the list should be visible to it, but the filter on `customerGid` plus the unique category keeps the query narrow either way.